Editing only the measured tare weight of a production record leaves the displayed calculated net weight, and the in-spec result that depends on it, stale until something else refreshes the view. Both should update at once whenever tare changes, so operators see correct results.

The MeasuredTareWeight setter stores the new value and raises a change notice only for MeasuredTareWeight itself. CalculatedNetWeight is derived from gross and tare and is null unless both are present, so a binding to it never learns about a tare-only edit; its own doc comment admits the view may go stale. WeightSpecLimitsInSpec probably depends on the net weight, so it goes stale with it. The gross setter probably already raises these notices, since the old comment singles out tare; that still needs a look to keep the two consistent.

The simplest fix is to raise notices for CalculatedNetWeight and WeightSpecLimitsInSpec from the tare setter, right after its own notice, rather than caching the net weight or adding a separate recalculation step. Both doc comments then need updating. A test should set gross to 57.5, then change tare to 12.0, and assert that change events fire for CalculatedNetWeight and WeightSpecLimitsInSpec and that the net weight reads 45.5. It should also cover setting tare while gross is null, where net stays null.